Viberate works out the wrong bounds when it sits on an object that also has a TriangleMeshGen. It treats the rect as extending to positive x from rect.x. The generated mesh actually extends toward negative x, so the bounds miss the real mesh. The bounds should cover where the triangles actually are.

In Start, Viberate reads triangleMeshGen.rect. It sets bottomLeft to (rect.x, rect.y) and topRight to (rect.x + width, rect.y + height). TriangleMeshGen lays its columns toward negative x starting at rect.x, so the real mesh spans from rect.x − width up to rect.x. As a result the box Viberate uses sits one full width to the right of the geometry. Anything that depends on bottomLeft and topRight then works against the wrong region.

The fix is to mirror the x extent. bottomLeft.x becomes rect.x − width and topRight.x becomes rect.x. The y values stay as they are. I could flip TriangleMeshGen so it grows toward positive x instead, but that would move every mesh it already builds. I'll add a short comment so the sign isn't "corrected" back later. A test should place a TriangleMeshGen with a known rect and assert both corners. That pins the x span at [rect.x − width, rect.x] and keeps y unchanged.